The waiting list in the agenda groups appointments by their exact registration time, so patients registered on the same day end up in separate headers. They should be grouped by registration day, still with the newest day first, to match how the upcoming and past lists group.

Right now GroupedPatientAppointments casts the data source to IWaitingListAppointment and groups on the full RegistrationDateTime. Every distinct timestamp therefore becomes its own group key. Two patients registered minutes apart on the same day get two headers. The comment even says it groups by the full value, so the behaviour is deliberate but wrong for the UI. The upcoming and past tests expect day-level keys, so the waiting list is the odd one out.

The fix is to key on RegistrationDateTime.Date. The key type stays DateTime, so IGrouping<DateTime, IWaitingListAppointment> and the consumers don't change. OrderByDescending on the key still puts the newest day first. Order within a day stays whatever the source order is, and whether that is acceptable probably needs a look. The existing test that expects the key to be the 8:45 timestamp must now expect the bare date.